Several end-of-quest and new-ship rules misbehave. At a base, "Reclama" can pay out even when no mission is active. A destroy-enemies mission can take items from the inventory on claim, depending on whatever quest is currently on offer rather than the one accepted. After dying and buying a new ship, the money refunded for extra skill points does not match their price. Upgrades such as extra health and charisma also carry over into the new ship. The rule tests should pin the correct behaviour down so these cannot come back.

The base quest test starts by pressing E at the base and then goes straight into a collect quest. It never checks what claiming does with no quest active. On the Bases side, `redy` is set whenever `cantidadAccionF <= avance`, and that condition can hold with nothing accepted. So I first want to claim right after entering and assert that money stays at 500 and `qCom` stays at 0. That pins the rule that a reward needs an active quest, which is what gating `redy` on `onQuest` delivers.

Next I extend the same test with a second, destroy-type quest. I set `accionN` to 0, `objetoN` to 12 and `cantidadAccion` to 1, accept it with `getMe`, leave through the base and kill the enemy by zeroing its `vida`. After a short wait the panel should read "Destruye 1/1 enemigos". Claiming should bring `cantidad[5]` to 8 and `qCom` to 2. Reward slot 5 still holds the 4 from the earlier quest, so 8 means the second reward of 4 was added. The trap is that the claim looks at the live `accionN` instead of the accepted `accionNF`, so it could subtract collected items from a kill quest. The claim should depend on the stored quest fields.

For the new-ship test, I first spend points on `moreHP` and `moreCar`. Before the ship is rebuilt I place the enemy six units in front of the player and send it toward them, so the respawn happens under pressure. The expected result after `jugar` changes from 600 to 500 money. With `extraSP` at 2 and `precioSP` at 500, that matches a refund rate of 250 per point. I also want `deds` at 1, `vidaMax` equal to the ship's `hpTot`, `carisma` back at 0 and the `ded` overlay hidden. Resetting the character's upgrades has to happen before `restart` recomputes stats, not after. Clearing `enBase` probably belongs at the end of `jugar` rather than at the start of the death coroutine.

The rest of the test, including moving away and firing a `Bala`, stays as it was. Those lines still prove the new ship is playable afterwards.